Customer-related notifications from the sales page fail in two cases: after a new customer is created, and when the user clicks the "go to customer" button. The code calls opaque delegates, `ad` and `ae`, with no null check. Nothing may be listening, so these calls can crash. The notifications should go out through the page's named `CreatedNewCustomer` and `GotoCustomer` events, and nothing should break when no one subscribes.

When a customer is created, the handler builds a `CreatedNewCustomerArgs` from `e.CustomerId` and passes it straight to `ad(x)`. `SAL_imbGotoCustomer_ImageButtonMouseClick` does the same with a `GotoCustomerArgs` built from `SAL_mccCustomerId.Text`, passed to `ae(e)`. The names `ad` and `ae` are unclear and carry no meaning. Neither call checks for null, so a page with no subscriber probably throws a NullReferenceException. In the create path that would also stop the `DTO_Customer` reload that follows.

I want to raise the named events `CreatedNewCustomer` and `GotoCustomer`, each guarded by a null check. That is the pattern used elsewhere, for example with `IM_OpenPageAdjust` and `SAL_OpenPageGoodsReturn`. I still need to confirm that both events exist on this class with matching delegate signatures. I also need to check whether the old `ad` and `ae` members should be removed and their subscribers moved to the new events. A test should raise both actions on a page with no handlers and expect no exception. With a handler attached, it should check that the handler receives the right customer id.